When a form built in the designer holds one of our base panels, `UPanel`, the panel lays itself out over and over while the designer-generated code sets its properties and adds its children one by one. Only the final layout matters, so this repeated layout is wasted work during form load. It can also leave brief, half-arranged states. The panel should take part in the designer's begin/end initialisation pattern, so that layout is held during initialisation and the panel behaves like the other standard WinForms containers that batch their setup.

`UPanel` is a thin subclass of `Panel` that implements `IControlExtend`. It calls `InitControl()` from its constructor and carries a few `JalvaNiaProperty` values such as `MinHeightFactor`. It does not implement `ISupportInitialize`. That means the designer serializer emits no `BeginInit`/`EndInit` pair around its setup in `InitializeComponent`. Layout is held only if the generated code happens to call `SuspendLayout` itself, which is probably the root of the extra layout passes.

The fix is to add `ISupportInitialize` to `UPanel`. `BeginInit` will call `SuspendLayout` and `EndInit` will call `ResumeLayout(false)`. I pass `false` on purpose, so that resuming does not force an immediate layout. The form's own resume and show will run the layout that matters. Otherwise every panel would trigger a layout of its own at `EndInit`.

I implement both methods explicitly. This keeps them off the panel's public surface, so callers do not start using them as a general-purpose suspend API. `SuspendLayout`/`ResumeLayout` nest by count, so if the generated code also brackets the panel with its own suspend/resume, the calls still balance.

The view class `UGridView` gets the same treatment. There `BeginInit`/`EndInit` map to `BeginUpdate`/`EndUpdate`, which is the natural batching call for a grid view. For a plain panel, the layout suspend is the equivalent.

Existing forms do not change until the designer re-serialises them. After that, their `InitializeComponent` will carry the `BeginInit`/`EndInit` calls for each `UPanel`.

While I am in the file, I also remove the stray blank line after the opening brace of each base control class. That cleanup has no effect on behaviour.

A test should create a `UPanel` and cast it to `ISupportInitialize`. It should call `BeginInit`, add child controls, and check that the panel's `Layout` event does not fire before `EndInit`. It should also confirm that the panel still lays out correctly once the parent resumes layout. Finally, it should check that a nested outer suspend/resume around the pair leaves the layout state balanced.